Converting a WHERE item to SQL Server fails when it is a bare CONTAINS predicate, meaning a CONTAINS call with no comparison operator and no right-hand side. The converter should leave such a predicate as it is, so that CONTAINS(A,'X') comes out unchanged instead of the conversion breaking on the missing operator.

In the SQL Server path of the WHERE item conversion, a CONTAINS call on the left skips the usual operator mapping, so the result carries no Operator. Afterwards, if the source operator is "=" or "<", the code sets Operator1 on the result to "NOT". That check calls Operator.Trim() on the source item. For a bare CONTAINS the source operator is null, so the Trim call probably throws and the whole conversion fails.

I'll guard that block so it runs only when the underlying operator_Renamed field is non-null. I prefer this to defaulting Operator to an empty string: a guard leaves the existing "=" and "<" cases behaving exactly as now, and a bare CONTAINS simply gets no leading NOT. The comment needs updating to say that a bare CONTAINS has no operator and stays as it is. For the test, I'll parse a CONTAINS(...) > 0 query, then null out both Operator and RightWhereExp on the item. Converting it for SQL Server should then produce exactly CONTAINS(A,'X'), with no NOT and no leftover operator.